The resource plan misbehaves when no projects are chosen. If the request for a month carries a null project list, the plan should still return every user's stage capacities for that month, the same as when the projects are listed. Separately, clearing the multi-select project picker on the resource plan page should report an empty selection to the page, not null and not an error. Today these two states are probably handled badly, and users who clear the project filter do not reliably see all projects' capacities.

The existing test for Projects/GetResourcePlan covers filtering users before paging, counting all matches, and taking the stages that meet the month. It sends its December 2026 request without any project filter at all. For January 2027 that request yields capacities on the 11th–15th and 18th–22nd at 2 hours per day. The case where projectIds is sent as null is never exercised. I suspect the server treats a null list as "match nothing" or fails on it, when it should mean "no project filter". The server-side filter needs a look so that a null or absent project list skips the project condition entirely.

On the client, the page picks projects with a component built on DictionaryDropDownDataGridMultipleBase. When the user clears the selection, OnObjectChange receives null. The base class probably passes that null straight to SelectedObjectIdChanged, or fails trying to convert it. I want clearing to produce an empty List<long>. Empty and null are then the same to the page, and the request goes out without a project filter. I prefer normalising in the shared base class over patching the resource plan page alone, because every multi-select dictionary picker then behaves the same.

For the server, I extend the existing test instead of writing a new one, since its setup already creates the project, stage and admin capacities. After the filtered January request, I send the same request with projectIds explicitly null. I filter that response's capacities to the project's Id, and those dates must equal the filtered response's dates. Other projects may appear in the unfiltered result, so comparing only this project's rows keeps the check stable. I rename the test so it also says "with or without projects".

For the picker, I add a small test. It subclasses DictionaryDropDownDataGridMultipleBase only to expose OnObjectChange, wires SelectedObjectIdChanged to an EventCallback that records the list, and calls it with null. The recorded list must be non-null and empty. That needs Microsoft.AspNetCore.Components and the client components namespace in the test project. The client project may not yet be referenced there and should be checked.